In the loan payment screen, paying the instalment that clears the remaining principal does not close the loan. The loan stays active, so further payments can still be taken and the collateral cannot be handed back. The payment history also stays stale after paying. Selecting a different loan can carry over the previous loan's payment amount instead of showing the new loan's full bill. The full payoff should close the loan, tell the cashier so, and refresh the history.

When a loan is loaded, the view model runs HitungDendaOtomatis and then Recalculate to set the default JumlahDibayar to the total bill. The AngsuranBunga change hook has already written JumlahDibayar before the fine is known. Recalculate probably keeps a non-zero amount, so a figure left from the earlier loan, or an early one without the fine, can survive. I reset JumlahDibayar to 0 just before Recalculate so the default is always rebuilt from this loan's interest and fine. This is simpler than reordering the property hooks.

After a payment is saved, the code inserts the transaction through _transaksiDao.Insert and builds the message with sisaPokok. It never refreshes the history. It also never changes the loan's status, even when sisaPokok reaches zero. I call MuatRiwayatAngsuran right after the insert. Then, when sisaPokok <= 0, I call _pinjamanService.Lunas on _loadedId and set StatusPinjaman to the paid-off label. I use <= rather than == so an overpayment that pushes the principal below zero still closes the loan. The success message gets a "Pinjaman lunas" line only in that case. The status change goes through the service, not the DAO, because the service likely owns any other paid-off rules. I should confirm that Lunas does not refuse a loan in this state.

A test should pay a loan down to zero principal and then check three things: the stored status is lunas, the message ends with the paid-off line, and a further payment is refused. A second test should load one loan, then another, and check that JumlahDibayar equals the second loan's bill including its fine.